There is no way today to get a report of a store's open special orders placed within a given date range. The report needs each order's lines, totals, payments and remaining balance, and it needs an option to list only the orders that still owe money. Staff need it to follow up on unpaid special orders.

The special order data service interface can fetch customers for a purchase order detail, but nothing on it returns a report of open special orders over a date range. I'm adding one method that takes startDate, endDate and showOutstandingOnly and returns an IEnumerable of SpecialOrderReportModel. I need `using System` for DateTime. The implementing service must pick up the method. It filters to the current company and store, to active and not-completed orders, and to orders whose SpecialOrderDate falls between the two dates inclusive, oldest first. Its subtotal is the cost of the active lines. Tax comes from those lines' taxes. Payments count only active ones whose IsReturned is null. Balance is total minus payments.

The bounds are compared directly and not widened to whole days as the audit reports do. A caller passing a bare end date will probably miss orders placed later that day, and that still needs a look in the caller. Tests should cover four things. Orders with no lines or payments should come out as zero rather than fail. Cancelled lines and returned payments should be excluded. The outstanding flag should keep only balances above zero. Orders from other stores or completed ones should not appear.